GetBoundsForMeshHierarchy gives bounds in the object's local space. So when the object is rotated or scaled, min.y is not how far the lowest vertex sits below the pivot in the world. Callers that place objects on the ground need world-axis offsets from the pivot, so placement comes out right for rotated or scaled objects.

Right now each vertex goes through mf.transform.TransformPoint into world space, and then root.InverseTransformPoint pulls it back into the root's local frame. The result is measured along the root's own axes and divided by its scale. For an object rotated off upright, or scaled, bounds.min.y no longer matches the vertical world distance from the pivot to the lowest point. Snapping to a surface then goes wrong. What callers actually want is world-axis extents, offset from the pivot's position. So I'll take the pivot's world position and subtract it from each world-space vertex, leaving rotation and scale in place. I'll also update the summary comment, because it promises local space.

Some callers probably depend on the old local-space meaning. They may treat the result as local and transform it themselves, so each use needs a look. The empty case stays as it is: with no meshes, a default Bounds comes back. A test should rotate a child mesh 90° about an axis and scale the root. It should then check that min.y equals the world-space lowest vertex y minus the pivot y.